When level choice is restricted to a single letter level, such as "Practice:a", a fluent reader with no word level left gets an error instead of that letter level. The chooser should return whatever levels remain after restriction, however few, and a test should cover this case.

Today FindNextPlayLevels takes letterStream.streamLevels[0] without checking, and its doc comment requires the letter stream to keep at least one level after restriction. The other chooser adds wordStream.streamLevels[0] whenever fluencyFactor > 0, and adds the letter stream's first level whenever fluencyFactor < .6f. Neither checks Count. A restriction list that drops every word level therefore indexes an empty list and throws. I guard each take with a Count > 0 check and loosen the doc comment. I prefer that to forcing callers to keep a level in each stream, because the existing loop already handles an empty stream as "picks nothing", with the 100-draw cap ending it.

In the test, the progress already sets the Words adaptation index to 600, which makes the reader fluent. From that state I call levelChooser.FindNextPlayLevels(1, null, new[] { "Practice:a" }) and assert that it returns exactly one level, whose FullName is "Practice:a". This checks both that nothing is thrown when no word level is left and that the single remaining letter level is still picked.